The UI base class never sets its visibility flag when it initialises, so the flag can disagree with whether the UI object is actually active. Popups, dialogs, the OSD and the server boxes can then think they are hidden while on screen, or the reverse. The flag should start out matching the object's real shown state.

GuiCoreInit currently finds the GameEngine instance, pulls its GUIStateManager and stores gameObject in thisObject, but it leaves visibility untouched. The flag therefore keeps whatever default it starts with, probably false, no matter whether the object begins active in the scene. Any subclass that toggles or checks visibility before it first sets the flag itself acts on a wrong premise, such as skipping a hide because it believes the object is already hidden.

I'll set visibility from thisObject.activeSelf right after thisObject is assigned. I'm using activeSelf rather than activeInHierarchy because it reflects the object's own flag and not a parent's, and that is what show and hide act on. I'll also update the class summary. I still need to check that no subclass sets visibility before calling GuiCoreInit, since this would now overwrite that value. A test should pin down that both an active and an inactive object come out of GuiCoreInit with visibility equal to their activeSelf.